Windows push notifications never get a channel. The push service asks WNS for a channel using an empty id, which WNS refuses. Channel creation fails silently, so nothing is stored and the device never receives pushes. Channels should be created for the app's actual Azure registration, and that id should be configurable.

Right now WnsPushService registers with PushNotificationManager.Default and then calls CreateChannelAsync with Guid.Empty. WNS refuses a channel for an empty id, so the status is never CompletedSuccess. The method returns without error and stores nothing, and the sign-in check after channel creation never runs. The failure is invisible, which is why it went unnoticed. The fix is to pass the real Azure app registration's application id. Hard-coding it in the service would tie the build to one registration, so I'm putting it on FirebaseOptions as a Guid WnsRemoteId next to the other per-environment settings and injecting the options into the constructor.

Adding a constructor parameter means the DI registration has to resolve FirebaseOptions for this service, and that still needs a check. The test host that builds FirebaseOptions should set WnsRemoteId, and a fresh Guid.NewGuid() is enough so tests don't run with the default empty value. If production config leaves the property unset it will default to Guid.Empty and fail the same way as before. Config loading probably needs to supply it. A test should check that the id from the options is the one passed when the channel is created.